The ReferencedTableInfo constructor has two parameters, ReferencedTable and ReferencedColumnName, written in PascalCase. That breaks the usual C# camelCase convention for parameters. It also makes ReferencedTable look like a property or type inside the body. They should be renamed to match table and columnName. The constructor should behave exactly as it does now.

Right now the constructor takes table, ReferencedTable, columnName and ReferencedColumnName. Two of those are PascalCase. Inside the body, ReferencedTable.Name and the assignment to _ReferencedTable read as if they used a member or type called ReferencedTable, not the argument. That is confusing in a class that probably also has properties with similar names. I'll rename both to referencedTable and referencedColumnName and update every use in the body. The two Column.FindFirst lookups inside the SessionScope stay the same, as does the null result when nothing matches.

Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as ReferencedTable: would stop compiling, so I still need to search the solution for those. This is purely a naming change, so no new test is needed. The existing tests that build a ReferencedTableInfo and check the resolved columns should keep passing unchanged.